The code that talks to the device is full of bare numbers. The TCP port 5168 is passed to Tcp5168Client at every connect site. Socket command codes such as 1 (registration info) and 207 (Wi-Fi configuration) and core message codes such as 0x10080000 and 0x10100000 are written inline. A reader cannot tell what a call requests without chasing the receive-side switch, and changing the port means editing every copy. I want these call sites to use the same named values that the response handlers use. Behaviour must not change: the same port, command and message codes go out as before.

Right now every reconnect path in this file calls sock.Tcp5168Client with a literal 5168. That covers the MSG_C2C_SETFAL handler, the packet-loss IP update, the card-space check and the Wi-Fi save. When the socket is already connected, the fallback calls SocketSendGetInfo(1). The Wi-Fi save builds its packet after setting StructSocket.S_MSG.cmd = 207. The playback state machine posts siObj.m.code values of 0x10080000u for a file list refresh and 0x10100000u for the play request. The log strings already name these things, for example "SKCMD_GET_REG_INFO". One comment even says a refresh starts "through 0x10080000", so the names exist in people's heads but not in the code.

The need is readability and a single source of truth. The receiving side switches on StructSocket.S_MSG.cmd. If it matches on named constants while the senders use raw numbers, the send and the match can drift apart without anyone noticing. I am moving the whole project to StructSocket.SRV_PORT, the StructSocket.SKCMD_* command constants and the C2CMSG.MSG_C2C_* message codes. That includes the response switch, which becomes case StructSocket.SKCMD_GET_REG_INFO and the like, and the other windows' upgrade and playback paths. In this file, each literal gets the constant whose meaning matches its use. 1 becomes SKCMD_GET_REG_INFO, 207 becomes SKCMD_SET_WIFICONF, 0x10080000u becomes MSG_C2C_SET01E and 0x10100000u becomes MSG_C2C_SET01H.

I thought about renaming Tcp5168Client, or giving it a default port parameter so callers drop the argument. I am not doing either. That touches the socket wrapper's signature and every caller's shape, and it mixes a behaviour-neutral cleanup with an API change. Passing a named constant keeps every call identical in form.

I am leaving the state bit masks alone: Status |= 4, |= 16, the RmpbObj.State values like 0x400000u and 0x200000u, and the CntObj counters. They would benefit from names too, but they are a separate and riskier effort. The packet offsets described in the Wi-Fi comment also stay as they are. I am updating the one comment that quotes 0x10080000 so it names MSG_C2C_SET01E instead and stays accurate.

The main risk is a constant whose value is not what the literal was. SRV_PORT must be 5168 and SKCMD_GET_REG_INFO must be 1. SKCMD_SET_WIFICONF must be 207, and MSG_C2C_SET01E and MSG_C2C_SET01H must be 0x10080000 and 0x10100000. The types need checking as well. siObj.m.code has been taking uint literals, so the C2CMSG members should be uint or convert implicitly. S_MSG.cmd and the SocketSendGetInfo parameter must accept the SKCMD type without a cast. If any constant is an enum rather than a const, the switch cases and these assignments won't compile as written. I need to confirm that when I add the definitions.

A test should pin the values, not the names. The constants should equal 5168, 1, 207, 0x10080000 and 0x10100000. A send through the fallback path should still emit command byte 1. A Wi-Fi save should still produce a packet with cmd 207. The SET01E and SET01H posts should carry the same codes to SetMSGToCore as before.